The rule calculator model code no longer builds against the current model library. Several enum members it uses have been renamed, and a number of using directives point at namespaces it doesn't need. The code should compile again, and the default-load behaviour should stay the same.

When no load exists on the non-flooded side, this file builds a DNVRV5CompartmentLoad with LoadType set to CompLoadTypeEnum.None. The nearby comment explains the intent: a missing load means no opposing pressure. The enum now appears to use Undefined where None or NONE stood before. The sibling CSRH code also moves from NONE to Undefined, and COMPARTMENT_FLOODED becomes Flooded. So the fix is to switch to Undefined. I want the same meaning kept, not a different member chosen, though I still need to confirm that downstream pressure code treats Undefined as "no opposing pressure" the way it treated None. The using directives for DNVC.Common.Hull.Model, GALDALOR.Common.MessageHandler and RuleAdapter.ShipClassRule can go, since they probably aren't referenced here. That should be confirmed by compiling.

Other files need the same kind of fixes: MEnumLevel1.UPPERDECK, MEnumLevel2.Undefined, TopSiteTank, and ref changing to out on IsPositionInLongitudinalSloshingPressureArea. A test should check that a null non-flooded load still yields a load object with LoadType Undefined, and that the flooded-pressure result matches the earlier no-load case.